Pathology data uploads break on machines whose locale uses a comma as the decimal separator. The per-window floats and the parameter values are sent formatted in the current culture, but the receiving side only accepts "." as the decimal separator. Uploads should be culture-independent, and a failed upload should be recorded so the game can react to it instead of only logging.

Right now the upload coroutine builds the form with plain ToString(): the parameter values al[i] in both parameter loops, and fl[win] for the window floats. The existing comment already says the floats use the current culture while readForm only accepts ".", so on a German or French system the server gets "0,5" and misreads it. I'll pass CultureInfo.InvariantCulture for fl[win] and update that comment to say the two sides now agree. The al entries are probably an untyped collection. That means I can't call ToString(IFormatProvider) on them directly, so System.Convert.ToString(object, IFormatProvider) is the fitting choice: it formats floats invariantly and passes strings and ints through unchanged. I need to check that System.Globalization is already imported.

Separately, when w.result is not Success we only Debug.Log and dispose. I'll set glo.failPathoUpload = true there so other code can notice the failure. That field has to exist on the glo object, which I still need to check. A test should run under a comma-decimal culture and assert the posted p_ and window values contain "." separators. It should also assert that a failed request sets the flag.